Several methods in the scoring menu code use placeholder local names that say nothing about what they hold: str1 and str2 in the handler that sets the single-click scoring button text, strArray and str1 in LimitOnWordBoundary, and flag1 and flag2 in UpdateMenuItems. Anyone reading or reviewing these methods has to trace each variable back to its assignment to understand the enable rules and the name matching. I want these locals renamed to say what they mean, with no change at all to behaviour, so the code is easier to maintain and review.

The scoring-group selection handler loops over _scoringSelection.Names. For each raw name it makes a second variable that holds the name, or Strings.Untitled when the name is empty. It compares that display form with the active group's name under a double negation, !(x != y). On a match it puts the raw name on SingleClickScoringButton, passing it through LimitOnWordBoundary with 18 when the raw name is longer than 14 characters. Because the two variables are called str1 and str2, it is easy to mix up which one is compared and which one is shown. That distinction is the whole point of the method. I'll call them name and shownName.

LimitOnWordBoundary splits on a single space. For each word it checks whether the builder length plus the word length exceeds count. If so, it appends "..." and stops. Otherwise it appends a space and the word. strArray becomes words and str1 becomes word. I am not touching the logic. The leading space and the ellipsis rule the comments describe stay as they are, and so does the cut-off for names of 15 to 18 characters.

In UpdateMenuItems, flag1 is Workspace != null && Workspace.IsLoaded, and flag2 is the same for AnalysisRunning. Renaming them to isLoaded and isAnalysisRunning makes the five Enabled assignments read like the comment above them. Clear is the only item that skips the InCloudMode check. I could also tidy the mixed `!InCloudMode & isLoaded &&` into `&&`. For bools, & and && give the same value here, and evaluating InCloudMode eagerly has no effect that matters. Still, I'll leave the operators alone so this stays a pure rename with nothing semantic to review. The same goes for the !(a != b) form in the handler. Rewriting it as == would be equivalent for strings, but it is a separate cleanup.

The renames must not shadow anything else. The handler already has a local named text, and the lambda-free loops give no capture concerns. word and words are new, and so are isLoaded and isAnalysisRunning. I should check that the class has no field or property named name, words or isLoaded. If it did, a local would hide it without warning, and a later edit could refer to the wrong one. These are locals only, so no other file needs to change, and the public signature of LimitOnWordBoundary keeps its parameter names str and count.

Edge cases stay where they were. An empty name still matches a group called Untitled, yet the button text is then empty, because the raw name is what gets shown. A single word longer than count still produces just "...". I'm not changing either of these here.

For tests, existing behaviour should be pinned before and after. LimitOnWordBoundary("ab cd ef", 5) returns " ab cd...". A short name comes back with a leading space only when it goes through the limiter, which happens only above 14 characters. The menu enable states should be checked across the loaded, analysis-running and cloud-mode combinations, with Clear enabled in cloud mode and the other four disabled there.